The tutorial and gameplay scripts still wrap every prefab instantiation in a redundant `as GameObject` or `(GameObject)` cast. These casts are noise now that `Instantiate` returns the prefab's own type. They should go, so instantiation reads consistently across the codebase and no behaviour changes.

In TutorialMapNinjaMode, the hand and mask are each created by instantiating a prefab, casting the result with `as GameObject`, and then calling `GetComponent`. The same pattern, or a hard `(GameObject)` cast, appears in TutorialMapFirstLevel, TutorialManager, MapMenu, PowerUpController, ElectricPod and BossSmokeCoreAction. Unity's generic `Instantiate` overload returns the same type as its argument. So as long as `handPrefab`, `maskPrefab` and the others are declared as GameObject, the cast adds nothing. I should still confirm those field types, because the cast only does nothing when the argument is statically a GameObject.

I'm dropping the casts rather than switching to the component-typed overload, for example making the prefab fields TutorialHand. That alternative would change serialized field types and break prefab references in the inspector. Behaviour stays identical: the returned object is still parented and positioned the same way. One small difference is that `as GameObject` would have given null instead of throwing on a wrong type, but with a GameObject argument that could never happen. A compile plus a quick run through both map tutorials should be enough to confirm the hand and mask still appear.